Two batch-balance regression tests in the server test suite, one for a paint item and one for a primer item, each spell out the same two service calls and string joins word for word. Both read the item's batch rows from its analysis for a day and from the batch detail list, then compare the two against a "batch|balance" string. The duplication makes the tests harder to read and easy to let drift apart when one copy is edited and the other is not. I want the shared check written once and used by both tests. What each test asserts must not change.

Both tests end the same way. They call GetItemAnalysis for the item and day, keep the rows whose group_name is "5.Batch wise balance", and turn each row into the first word of its description, a bar, and its value. They also call GetBatchDetailBalance for the item with empty sub_item_id and vid plus the test's location and warehouse, turning each row into batch_no, a bar, and balance. Each side is joined with commas, the two results are joined with a space, and the whole string is compared with something like "PNT-B|17 PNT-B|17" or "PR-1|7 PR-1|7". The only differences between the two copies are the item id, paint in one and primer in the other, and the day.

A third batch test will probably want the same check, so I'll move it into a private helper next to Name and Item that takes the item and the day and returns the combined string. Location and warehouse are already used as class-level fields in both copies, so the helper can read them directly instead of taking them as parameters. I'm keeping the return as a single string, not a pair of strings, because the assertions already compare one string. That way the expected values and the "Before, ..." comments stay as they are. A failure message will still show both halves side by side, which is the whole point of folding them into one string.

The formatting has to stay exactly the same or the tests will quietly change what they check. The description still needs Split(' ')[0] to get the batch number. The casts to double still need to format 17 as "17". The order has to be analysis first, then the list, with one space between them. The calls have to run in the same order and only after the sales are saved, because each test calls the helper at the point where it used to build its two strings.

I'll give the helper a short summary comment describing the output format "batch|balance,...", since its name alone doesn't say what shape it returns. No other file changes. The endpoints and their query strings stay as they are.

Nothing new needs testing here. The test is that the paint and primer tests still pass with their existing expected strings. If either one changes behaviour, the helper has drifted from what the inline code did.